The layout tab has no way to view or change the layout origin, meaning the X and Y offsets in metres and the rotation type 0..3. Users need to type these values into the tab and have them checked as they type. A refused value must keep the previous one. The origin must also survive a save to the XML configuration file and a reload from it.

The layout view model already exposes the flyways and the column and row gaps. It has nothing for the origin, even though the underlying layout settings have GetXOriginOffsetM, GetYOriginOffsetM and GetOriginRotationType, plus validation commands for each. I plan to add OriginXm, OriginYm and OriginRotation properties. Each getter reads the stored value through a small helper that returns 0 if the getter throws, which covers a layout that is not configured yet. Each setter sends the text through InputData with the matching CHECK command. If the status is below VALIDWITHWARNING, I re-input the current value and throw an ArgumentException carrying the error text. That keeps the old value, and WPF binding can report the exception. I avoid a separate backing field so the settings object stays the one source that gets saved.

Rotation is stored as a double-returning getter cast to int, which needs a look. The tab's code-behind has to refresh these text boxes' bindings when it becomes visible, because the layout may have been loaded while the tab was hidden. A test should set valid values and check that rotation 7 throws and leaves 2 in place. It should confirm CheckValidity passes, then round-trip the values through SaveConfigurationToXML and LoadConfigurationFromXML.